Tests that simulate restarting the app on the same data repeat the same reset steps by hand in several test classes, and most of them do not clear static state the way a real new run would. A restart should behave like a genuine fresh launch everywhere, consistently.

Today the gacha staff tests restart the game by calling EngineLoop.Reset, clearing FirstSceneLoaded and calling Boot again. The same three steps appear in the start, district case and profile economy tests. Only ServicesTests does a fuller restart. Its private Restart also clears the static event handlers through reflection on ClearStaticEvents and nulls the Purchaser store fields and the PushNotificationHandler lists and hooks. So in the other classes the purchaser connection and push handlers survive a "restart", which a real new run would not allow. I move that fuller logic into GameTest as a protected Restart. The constructor calls the same static reset, so the first boot and later boots start from identical state.

This file then only swaps each three-step block for Restart(). ServicesTests drops its own copy and the FreshRun call in its constructor. ProfileEconomyTests' private Restart saves first, so it gets renamed SaveAndRestart and delegates to the base method. Otherwise it would hide the inherited one. The existing assertions after a restart, such as CommonGachaOpened staying 1 and the starter pack button being active, should still pass. I still need to check that nothing in these tests relied on static handlers surviving the reboot.